Several drawing commands in this module fail or draw nonsense. The two area commands ask for a first point but never ask for the rest, then crash or report a wrong area. The three-label text routine uses odd starting values and the wrong middle label. Several setup entry points (layout, font, sheet, plot, dimension, drawing) start the wrong sample routine. The area commands should ask for five points and report the area of the closed straight-edged shape. The labels should come out in order with the right middle label. Each setup entry point should run the routine it is meant to run.

The two area commands share one shape. Each reads a first point into point2dCollection and returns if that prompt is cancelled. It then enters a for loop that should gather the remaining corners. The bounds are inverted: the first command runs from 189 up to 171 and never iterates. The second runs from 10 to 153, which overshoots any small switch. The loop body switches on the index, so the cases probably only match small values like 1 through 4. After the loop, five AddVertexAt calls read entries such as point2dCollection[12], [67], [197] and [235] from a list holding one or a few points. Those reads throw. Even if they did not, the vertex indexes are arbitrary, and the bulge, start width and end width values are large and nonzero, so any segments would be arcs and the area would be meaningless.

I will make both loops run from 1 to 4, so that together with the first pick there are five points. I will build the polyline from vertex 0 to vertex 4, reading points 0 to 4, with bulge and both widths at 0.0. Closed is already true, so the area includes the edge from the last vertex back to the first, and polyline.Area gives the plain polygon area. I am keeping the temporary polyline inside its using block and not adding it to the database. The command only reads Area from it and shows it in the alert.

One edge case needs a look. If the user cancels partway through the loop, the list may hold fewer than five points, and the fixed indexing would throw. I need to confirm that the switch cases return on cancel and do not fall through to the polyline. The same problem sits in a sibling area command elsewhere, which has a for loop from 88 to 67 and its own out-of-range vertices. It needs the same loop and vertex correction so the three commands behave alike.

In the text routine, the three-string array uses GetCenterKeyword() in the middle slot, which is the wrong label, so I will use DecodeLabelThree() there. The parallel int array holds 24, 219 and 206, and the counter length starts at 93. These are probably used together inside the foreach to pick a per-label value. Starting at 93 would index far past a three-element array, so the values should be 0, 1, 2 and the counter should start at 0. I still need to read the loop body to confirm how length and numArray are used before relying on that.

The dispatchers are simpler. RunLayoutTasks and RunDrawingSetup2 call RunEleventhSample before ShowGreeting, and that should be AddTwoCirclesWithCopies. The same call, and the comment describing the order, appear in RunStartupTasks in another file, so I will keep those consistent. RunFontSetup should call DrawTextLabels. RunSheetSetup and RunPlotSetup should both call AddLeaderToModelSpace3. RunDimensionSetup should call AddOrdinateDimension. I will check that each target exists with a matching signature.

For tests, I want to pin down that picking the corners of a known rectangle gives its exact area, with no arc contribution. Cancelling the first pick should draw nothing and show no alert. Each area command should prompt exactly four more times after the first pick. The three labels should be created in order with the right middle text. Each setup entry point should reach its intended routine.